The text status that the game harness prints for each "screen" command gives only score, snake length, coins and whether a run is going. A player or test driving the game by text commands cannot see what is coming down the track, so steering around blocks, toward food, or past walls is guesswork. While the snake is alive in the normal camera view, the status should also show the head's lateral position and a compact picture of the next few rows. Each row should show its blocks with their values, stars marked, food, and walls, per lane.

Right now the status builder appends one summary line from GameManager and BallSnake and stops there. Nothing describes the playfield, so a text-driven run cannot react to what lies ahead. I want one extra line, printed only when BallSnake.Instance.BallCount is above zero and the camera is CameraType.NORMAL. Without balls there is no MainBall to read a position from, and other camera modes probably don't map cleanly onto lanes.

I could have asked the game's row data (LoadRowData and friends) for the layout. But that describes rows being generated, not what is actually on screen, including things already eaten or broken. So I read the live objects instead. I walk the children under blocksRoot, ballItemsRoot and barsRoot and bucket each one by floor(z) into a SortedDictionary keyed by row, so the nearest row prints first. Rows run from the head's floored z up to head.z + 3. Lanes are x from -2 to 2, mapped to indices 0..4, and anything outside is dropped. Bars sit between lanes, so I shift them by 0.5 and append "|" to the cell's existing text instead of replacing it. Blocks show their blockValue text, prefixed with * when furyBlock is set, and food shows as "+" plus its Value. The head's x is formatted with the invariant culture so the output doesn't depend on locale.

A test should start a run, issue "screen", and check that the line shows "head x" and "ahead:", with z-rows holding five cells each. It should also check that the line is absent once the snake is empty.